The setup summary picks up the bookmarks result by matching the literal wording of the bookmarks messages. If someone rewords a bookmark line, that match silently stops working. Each phrase should be written in one place, so the messages and the code that reads them cannot drift apart.

Right now the SetupFlow method that summarizes bookmarks gathers the detail lines under "Bookmarks:" steps. It counts a profile as done when its line contains "on the bookmarks bar" and doesn't contain "(--dry-run: not written)", taking the profile name from the text before the first colon. It flags an open browser when any line contains "is open, so it's left alone". Bookmarks builds those sentences separately, so the two sides are only held together by matching text. I'll have Bookmarks expose OnTheBar, NotWritten and LeftOpen constants. The open-browser message will use LeftOpen through interpolation, and SetupFlow will match on the same constants.

The other two phrases are built in Bookmarks code I haven't checked yet. I need to route them through OnTheBar and NotWritten there too, or the sharing gains nothing. The slice up to IndexOf(':') still assumes the name comes first and has no colon of its own. A test should build Bookmarks lines for an added profile, a dry-run profile and an open profile, then check that the summary returns the right names and the open flag.